When a challenge spans several runs, starting the next run on the same ramp reloads the challenge from scratch, so what the rider achieved in earlier runs seems to be lost. A later run of the same challenge should continue from that earlier state, while a different challenge still starts fresh.

Right now the setup picks a name from GameprayData.CHARENJO, or builds one from the ramp name plus "_bmx_01" or "_skate_01", and calls LoadChallenge. That replaces _currentChallenge with a new IMegarampChallenge every time, including between runs of one challenge. The previous object probably holds the per-run state, such as step progress, so that state is thrown away. Global.CURRENT_NUMBER_OF_RUNS and Global.completedChallengeSteps look like they track runs across scenes, but the challenge object itself does not survive the reload.

I will keep the old reference, let LoadChallenge run as it does now, then put the old object back only when Global.CURRENT_NUMBER_OF_RUNS is greater than 1, the old one is not null, and GetChallengeName matches the new one. This leaves the loading path untouched. The guards cover the first run, a missing previous challenge, and a switch to another challenge. I still need to check that any UI set up inside LoadChallenge works with the restored object. A test should play two runs of one challenge and check that progress from the first run is still there in the second. It should also check that changing challenge starts clean.